The drop-down list control no longer builds against the current debugger and namespace layout. It should build again and still send Escape and Return to its parent panel as WM_CHAR while a program is running and the list is closed, so running programs keep keyboard handling.

Today the key-handling path in the drop-down list asks the debugger service for its RunState. When that state is RunState.TestMode and DroppedDown is false, it forwards the message to m_parentHandle as WM_CHAR and returns. Otherwise the base control handles the key. The rest of the code now uses Running, Paused, Errored and Stopped, so TestMode is probably not a member the enum offers any more. The file also imports Agilent.Vee.UIElements, which it probably no longer needs and which may not resolve.

The state the comment calls "test mode" is a program executing, so I compare against RunState.Running, the same value the sibling edit control now checks. I keep the DroppedDown guard so an open list still handles Escape and Return itself. I drop the stray using. One thing to be clear about: when the debugger is Paused or Errored, keys are not forwarded. A test should pin down three cases. With Running and the list closed, Escape and Return reach the parent as WM_CHAR. With the list open, they do not. When Stopped, they do not.